Every embedded SQL call in the address lookup function casts `PBSession.CurrentSession` to `PBSessionBase` just to reach `rtthis`. The same noise appears in every function that runs embedded SQL. Callers should reach the runtime object directly from the current session, so the generated SQL calls stay shorter and consistent.

In the address description lookup, the `PBSQL.Select` call gets its runtime argument as `((PBSessionBase)PBSession.CurrentSession).rtthis`. `CurrentSession` is probably typed as something more general than `PBSessionBase`, which would explain the cast. That downcast is repeated at every `Select`, `Insert`, `Open`, `Fetch` and `Close` across the project. It clutters long single-line statements and would fail at runtime if the session were not a `PBSessionBase`. Since `rtthis` is what every call site wants, I'll have `PBSession.CurrentSession` expose `rtthis` itself. How the session type does that still needs a look in its declaration. Each call site then drops the cast.

The statement keeps the same shape here. The SQL text, the binds `ll_request_id` and `ll_address_id`, the single string output into `ls_addr_text`, and the later `SQLCode` check that blanks the result on any nonzero code all stay as they are. The other embedded SQL files need the same edit. A test should run this lookup and confirm a found row returns its text, while no row still yields the empty result.